Several form test classes (C6, C6PRO, C8, C8PRO) each carry two identical hand-written checks. One types Q values "2" and "q1" into an EQ band's Q field and confirms only "2" takes effect. The other checks that changing the work mode over WIFI leaves exactly one heartbeat timer running. Because the copies are pasted into every class, they can drift apart. Each check should be written once and reused by every form's test.

Right now the C6 form test, and its siblings for C6PRO, C8 and C8PRO, each spell out the same two checks inline. For the Q field, a test hooks SelectedItemChanged to record indices, types "2" and then "q1" with an Enter keypress raised through Raise, and asserts that exactly one change was recorded and that the selected item is "2". For the heartbeat, a test keeps a reference to WiFiHeartBeatTimer, steps MainWorkMode.SelectedIndex forward mod 3, and asserts the old timer is disabled while the current one is enabled. Apart from the tab switch that C6 places between hooking the handler and the typing, only the control being tested differs from copy to copy: MusicQEQ2, MainQEQ2 or MusicQEQ3, and the form instance.

I'll move both checks into the shared Ui module as public subs that take the control they need. The Q helper takes a DomainUpDown. The heartbeat helper takes the work-mode ComboBox plus a Func that returns the timer. It has to be a function and not a plain value, because the reload replaces WiFiHeartBeatTimer, so the helper must read the field again after the mode change. Passing the form itself won't work, since the form types share no common base I can rely on. The timer is a Timers.Timer, so the parameter needs that type.

In C6, the tab switch to index 0 has to stay at the call site, before the Q typing, because it is form-specific. The assertion on Ui.Messages afterwards also stays, since it depends on the typing having run. The assertions themselves don't change, so the tests should pass exactly as they did before, now through one shared definition.